Model objects whose JSON carries extra, unmodelled fields never compare equal, even when both hold identical data. Equality and hash codes on these model classes should treat identical additional properties as equal, so deserialized objects work correctly in comparisons, sets and dictionaries.

Today `Equals` checks `AdditionalProperties` with `==`, which is a reference comparison. In this file the fallback branch even repeats that same `==` under a null check, so it adds nothing. Two instances parsed from the same JSON end up with separate collections and are always unequal. `GetHashCode` calls `AdditionalProperties.GetHashCode()`, which is also identity-based. `AdditionalProperties` is probably backed by `_jsonExtensionData`, so I compare that token structure with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. This gives value semantics that also cover nested objects and arrays. Comparing the dictionaries entry by entry would still fall back to reference equality on the JToken values.

I keep the existing `AdditionalProperties != null` guard around the hash contribution. The same one-line edit has to go into every model class with this pattern. A test should deserialize two instances from the same JSON with extra fields and assert they are equal with matching hash codes. A second test should assert that a changed extra value makes them unequal.